Adding task batches while the background worker is running is not reliable. Producers on other threads call AddTask at the same time the worker loop checks and dequeues from the shared queue. That can corrupt the queue or lose tasks. Queue access must be consistent across threads.

Right now AddTask enqueues a CollectionTasks into `tasks`, and the worker loop reads `this.tasks.Count` and then calls `Dequeue`, all with no synchronization. `tasks` is probably a plain Queue, so a concurrent Enqueue and Dequeue can leave it in a broken state. There is also a gap between the Count check and the Dequeue. The loop is the only consumer shown, but I still need to check whether anything else touches `tasks`.

I'll guard both sides with `lock (tasks)`. In the worker, I'll take the lock only long enough to check the count and dequeue into a local `task`, which starts as null. The per-task processing, the foreach over `task.list` that builds the DlmsTaskError results, stays outside the lock. If it ran inside, a slow task would block AddTask callers. A concurrent queue is the other obvious choice, but a lock keeps the existing types as they are.

The empty-queue path just spins, the same as before. A test should hammer AddTask from several threads while the loop runs, and assert that every batch is processed exactly once.